The fast-message commands PauseRingbufferMode, ResumeRingbufferMode and InteractionMarker run their work on a thread-pool delegate and then send an empty acknowledgement over the fast connection. If that work throws, for example while parsing the experiment state XML or inside the interaction behavior, the acknowledgement is never sent and nothing is logged. The caller then waits for a reply that never arrives, and no one can see why. Every one of these commands should always be acknowledged, and any exception should be logged with the command type. The other acquisition components that handle ring-buffer pause and resume should behave the same way.

Today, ExecuteFastMessage handles "PauseRingbufferMode", "ResumeRingbufferMode" and "InteractionMarker" by building an Action and calling BeginInvoke on it, so the outer method returns true at once. Each delegate does its work in order. It parses the data with new ExperimentStateData().LoadFromXmlString and calls PauseRingbufferMode or ResumeRingbufferMode, logging an error when the call returns false, or it calls InteractionBehavior.PerformInteractionMarker. Its last statement is LowLevelProtocolClient.Instance.SendDataToFastConnection with an empty string. The comment above the pause case already admits that exceptions inside the delegate are not caught, because the surrounding try has already returned.

That gap is the problem. A false return is handled and the reply still goes out. An exception skips the send completely. On a thread-pool thread started through BeginInvoke with no EndInvoke, the exception probably just disappears. So the remote side waits for an acknowledgement that never arrives, and our log has nothing in it. The XML parse, the mode switch and a third-party interaction behavior can all throw.

The fix belongs inside each delegate, because the outer try can't help here. I'll wrap the existing body in try/catch/finally. The catch logs through log.ErrorFormat with the command type (dataKey) and the exception, using the same wording in all three cases. The finally sends the empty acknowledgement, so it goes out whether the work succeeds, returns false, or throws. The existing "Problem while…" error for a false return and the "No InteractionBehavior implemented" error stay as they are. I considered pairing BeginInvoke with a callback that calls EndInvoke to catch the exception. I'm not doing it: it still wouldn't guarantee the reply, and the reply is what the caller is blocked on. I'll also update the comment above the pause case so it says exceptions are now logged inside the delegate and the reply is sent even when the switch throws.

The same pattern exists in other components. One handler calls StopRealtimeMode or StartRealtimeMode on the laser module after the ring-buffer call. The AOTF handler resets the control mode to Normal and calls SelectLines with the validator's states. Both need the same wrapping, with that extra device work kept inside the try and the send moved into finally. A consequence to keep in mind: if parsing or the mode switch throws, any device call that comes after it in the same try block is skipped. Before, an exception meant no reply at all. Now the reply still goes out, but those later steps don't run. An exception thrown by SendDataToFastConnection itself inside the finally is still unhandled. I'm not changing that here.

Tests should give each of the three commands a data string that makes LoadFromXmlString throw, or a stub InteractionBehavior that throws. They should then check that exactly one empty acknowledgement with the matching dataKey is sent and that an error naming the command type is logged. They should also cover the false-return path, which should still log the "Problem while…" message and send one reply, and the success path, which should send one reply and log no error.